On Linux, the context menu entries that start the helper programs mns.exe and setting.exe do nothing. The path is built with a backslash, so the program is never found and the error is silently ignored. Both entries should launch the program that sits beside the application on any platform, and a test should prove it.

MenuItem16_Click and MenuItem32_Click_1 build the path as pathOnly & "\" & the program name. Off Windows, the backslash is not a separator, so the file is never found. The Try/Catch swallows the failure, so the menu item just does nothing. I'll build the path with IO.Path.Combine, which uses the right separator on each platform. I'll keep the swallow, since a missing helper is meant to be harmless.

The test has to see that a real process started, not just that no exception escaped. Because of the swallowing, a broken launch and a working one look the same from the outside. So the test base class needs a helper that scans running processes for one whose command line contains the full program path. It reads /proc/<id>/cmdline, which probably only works on Linux. Processes can exit between listing and reading, so an IOException there has to be tolerated. The helper polls for up to ten seconds. It counts the launch as a success only if the process is still alive five seconds later, which is how a program that shows its window behaves, and then it kills that process so the test doesn't leave it running. A theory test then clicks MenuItem16 and MenuItem32 and expects mns.exe and setting.exe from the assembly's own folder to start.